The main window's Instru menu has no way to tidy up an instrument's methods. Users who want to clear out methods have no entry for it next to Exit, Switch user, Lock user and Connect devices. A "方法清理" (ClearUp) entry should sit at the end of that menu and open a cleanup dialog for the current instruments. The GLP menu item is declared on the form but does nothing useful today. It should read "GLP" and show the devices' GLP records in a window, so that operators can reach both functions from the menu bar.

The Instru menu's drop-down is built in InitializeComponent from four items: instruExit, instruSwitchUser, instruLockUser and instruConnectCtrls. Each has a Name, a Size of 178 by 26, designer text, and a Click handler that the code-behind wires to winInstruManage. The gLPToolStripMenuItem field is declared at the end of the class, but the designer gives it no name, size, text or Click handler. I still need to check where it is created and which strip it is added to, because the menu item should be visible on the menu bar.

I follow the designer's own pattern rather than building items at runtime in the code-behind. I add an instruClearUpToolStripMenuItem field, create it next to its siblings, and append it last to the Instru drop-down. I give it the same 178 by 26 size, the text "ClearUp" and a Click handler. The code-behind's language setup already overwrites every Instru item's text with Lang.PS. It needs one more line giving the new item Lang.PS("方法清理"), so the designer text only matters before localization runs. The handler opens a ClearUpDlg on winInstruManage modally, because the cleanup works on the same instrument manager that ConnectCtrls uses. For GLP, the designer block sets the name, a 50 by 24 size, the text "GLP" and the click hookup. The handler builds a GLPUC filled into a plain form with the main form's icon, calls Init, and shows it as a dialog over the main window. It sits inside a try block that logs the error and shows a message box, like the ConnectCtrls handler.

Because the designer file and the code-behind must agree, both Click handler names have to exist before this compiles. The field declaration for the new item also has to sit with the others at the bottom of the class.

The main-window tests answer the windows the form opens on a timer, so they fit this well. One test should click the ClearUp item and check that the cleanup dialog appears and closes without error. Another should click GLP and check that a window titled "GLP" opens. A third should check that, after language setup, the Instru menu ends with the cleanup entry and its localized text.